When a comprobante is loaded from the database, the step that removes a leading byte-order mark from its CFD XML depends on the current culture and runtime. It can drop the first real character of XML that has no mark. Only an actual leading mark should be removed, on every machine.

While filling the comprobante from a data row, the code reads CFDXML and trims it. If the text starts with ChrW(65279), the zero-width no-break space used as a byte-order mark, it removes the first character. The check calls StartsWith with a single string argument, so the comparison is culture-sensitive. Under culture-sensitive rules, U+FEFF is an ignorable character, and on some runtimes (ICU-based ones in particular) StartsWith can then return true for almost any string. When that happens, Remove(0, 1) cuts off the opening "<" of valid XML, and the document no longer parses.

The fix is to pass StringComparison.Ordinal, so the check compares the actual code unit and gives the same answer everywhere. I am keeping the single-character Remove rather than switching to TrimStart, which would quietly strip repeated marks and change behavior beyond the fix. The same culture-sensitive StartsWith pattern probably appears elsewhere in the project and needs a look. A test should cover two cases, under more than one culture: XML with a leading U+FEFF loses only that character, and XML without it comes back unchanged.